When a backup is restored into the return that is already open, the window title is rewritten, and it can end up showing only the application name or a different name than the user expects. Restoring a backup into the open return should leave the title as it is. Opening a return as a file should still set the title to the application name and the file name.

Today RecreateDocument updates FileName only when changeFileName is true, but it rewrites MainWindow.Title whenever MainWindow is not null. The title becomes applicationName, plus " - " and the name without extension when FileName is not empty. On a backup restore, changeFileName is false, so the title is rebuilt from whatever FileName holds at that point. That can differ from what the window showed before, or it can collapse to just the application name. The title should change only when the file name changes, so I am moving the title update inside the changeFileName branch. Inside that branch, FileName has just been set to fileName. I am dropping the empty check and always appending " - " and the name.

That creates an edge case: if a caller passes changeFileName true with an empty fileName, the title will now end in a bare " - ". The callers probably still need a look to confirm this never happens. The summary comment also needs to say that the title is left alone on restore.

A test should pin down three things. A restore with changeFileName false keeps the existing title. An open with it true sets "App - name". IsInFile and IsDirty are still set either way.